The rotor in this scene is invisible: the RotorBlades object gets a MeshFilter and MeshRenderer but never a mesh, so nothing spins. The scattered TrackRock cluster near it also sits poorly. Give the blades visible geometry and move the rocks up and inward.

Right now the scene creates a "Rotor" object with RotateIt, places it at (300, 40, 300), and makes a "RotorBlades" child with a MeshFilter and MeshRenderer. The filter's sharedMesh is never assigned, so the renderer draws nothing. The spin at speed 2 happens, but nobody can see it. I'll give the blades a long, thin box from Mesh.Box, sized 30 by 1 by 3, so the rotation is obvious. I'm also moving the position assignment to after the blades child is created. The child is parented to rotor.transform, so its world placement should follow the parent either way, but setting up the whole hierarchy before placing the root reads more clearly.

The ScatterObjects setup for TrackRock is centered at (300, 70, 300) with radius 50. That is the same x/z as the rotor, which now has a 30-unit span. I'll raise the center to height 100 and cut the radius to 40, so the rocks probably sit above the blades and stay tighter. Count, scale and deviation stay as they are. To check this, I'll open the scene and confirm the blades render and turn, and that no rock overlaps them.